The device-control source still pulls in PRJMIX.Shared namespaces: the data structure, common data, log, SnmpAPI, control-API and data-control helper namespaces. The project is moving to the Umbrella.PF and Umbrella.Common libraries and should build without any reference to the old PRJMIX shared code. The file needs to compile cleanly on Umbrella namespaces alone, with its behaviour unchanged.

This file in the DeviceControl namespace imports a mix of Umbrella.PF.Control.Deploy.ADKCorePCL namespaces and legacy PRJMIX.Shared ones. The PRJMIX set is PRJMIX.Shared.DataControlStructure.generic, Common.data, Log, SnmpAPI, DataControlSupport.helper and a static import of ControlAPI.MixApplicationModifyConf. The Umbrella imports already cover SNMP (Umbrella.PF.Protocol.Snmp and Common.SnmpAPI), the generic data-control structures, HTTP and SNMP connections, and printer checks. So the PRJMIX usings are probably redundant here or can be resolved through those. I am dropping them rather than adding aliases, because aliases would keep the dependency on the old assembly alive. A sibling file gets the same cleanup in favour of Umbrella.Common.Log and Umbrella.Common.Data.* namespaces.

The risk is a type or static member still in use that only existed in a PRJMIX namespace. The static MixApplicationModifyConf import could bring in unqualified members, so I still need to check whether any use of it is left. Type names could also become ambiguous or unresolved once the old namespaces are gone. A clean build, with no change to device-control behaviour, is what the tests should confirm.